Buying the 5-stage option in the Plus item menu charges 100 coins but launches stage 41. The 15 and 30 options start their own stage. The 5 option should start stage 5, so players get the stage they paid for.

In OnClickPlus, case 5 checks CSData.checkGold(100), deducts the coins with calculateCoin and sends updateData to the DataManager. Then it calls _OnPressPlay(41) with a hard-coded value. The comment above the switch describes this: the 5 option starts stage 41, while the 15 and 30 options use their own number. The outcome is wanted to be consistent, so 41 is simply wrong. Passing `stage` makes case 5 match the pattern the comment gives for 15 and 30. That avoids another literal that could drift. The lack-of-coin path stays as it is: timeScale goes to 0 and LackCoin is shown. I also rewrite the comment to state the 100, 250 and 750 coin costs and that every option starts its own stage.

The opening test that buys the 100-coin option needs its expected CSData.currStage changed from 41 to 5. The assertion should match "currStage=5\n" with the newline so that a value like 50 or 51 cannot pass by prefix. The same test should still pin down that coins end at 100 and PlayCount at 1.